Some of the Connect 4 logic code keeps one-use temporary variables. In the chip-landing check, the chip's colour is copied to a local before it is compared to red. A slot-position helper builds a vector into a local only to return it. The code should read more directly, with no change in behaviour.

When a falling chip's center passes the first empty slot in its column, the landing check copies `chip.Color` into a local `chipColor` and then compares that local with `Color.Red` to decide whether to write 1 into `playingField`. The local is not used again. Likewise, the branch that computes a spawn position above a column builds `newPosition` from `newX` and `newY` and returns it straight away. Neither local adds meaning, so I'll compare `chip.Color.Equals(Color.Red)` directly and return `new Vector2(newX, newY)` inline.

I'm keeping `newX` and `newY`, because they name the offset arithmetic, including the `-150` on Y. Behaviour must not move at all. The red-versus-other branch, the turn handover on landing, and the coordinates returned have to stay identical. A test only needs to confirm that dropping red and non-red chips still marks the grid the same way and that spawn positions are unchanged. The same tidy-up probably applies to similar return-a-temp patterns in nearby logic and game-state classes, which I should check as well.